The DataContext data-access class carries several methods that nothing in the app appears to call any more. These are the group-linkage-detail sync, the cascading group value lookup, the local function-key read, FMLA request submission, pay cycle description sync and the lockout schedule fetch. It also carries using directives for namespaces it no longer needs. This dead weight makes the class harder to read and keeps references to models and services alive for no reason. The class should keep only the members the app still uses, and the project should still build and behave the same.

The partial DataContext class still holds a group of methods from older features. GetGroupLinkageDetails pulls "GetGroupLinkages" from the web service. It then reconciles the local GroupLinkageDetails rows where GroupNumber is greater than 0, matching on GroupNumber, GroupValue and PrimaryGroupNum, and deletes or inserts rows in SQLite as needed. GetCascadingGroupValue builds a parameter dictionary for "GetCascadingGroupList". GetFunctionKey reads FunctionKey rows from local storage. SubmitFMLARequest turns FMLARequestFields into a long dictionary for "FMLA_SubmitRequestCase". GetPayCycleDescriptions replaces the stored PayCycleDescription rows and sets the first result's iPayPeriodIndex to 1. GetSchedulesForLockout calls "GetSchedulesForLockout" and only reports errors. None of them seems to have a live caller, so they only add reading cost.

I want to delete these methods whole rather than mark them obsolete or leave them commented out. Obsolete attributes would keep every model type and namespace they touch referenced. Commented blocks would still clutter the file. Deleting them also lets me drop the using directives that only they needed: Admin, Notification, Work, WorkOrder, the FMLARequestResult alias, Tables.Notification and Communication. Before I remove each using, I still need to check that no method left in this file depends on it. GetGroupLinkages_Offline, GetReasonCodeList, the FMLA eligibility call and the DB-lock code around ReleaseDBLock all stay, and their types have to resolve.

The main risk is a hidden caller. Every one of these methods is public, and the class implements IDataContext. If the interface declares any of them, the interface entry must go too, or the class no longer satisfies it. That needs a look. Any view model or service that calls them through the interface, including the TeamTransferViewModel and MenuMDViewModel pieces, must be searched. I also need to check the generic type parameter T, which none of these bodies use. A call site could pass an explicit type argument, so a plain text search on the method name is the only reliable check. The related ServerAccess trimming, which drops methods such as GetInitExpensePeriodDates and GetPayPeriodDateRange along with their usings and adds Expense aliases, has to stay consistent with whatever DataContext still calls.

There are some edge cases in behaviour worth noting. GetGroupLinkageDetails assigns the GroupLinkageDetails collection as a side effect. If any UI binds to that property, it will no longer be filled from this path. I need to confirm whether another method fills it or whether the property itself becomes unused. GetPayCycleDescriptions was the only place in this file that cleared and rewrote PayCycleDescription rows and recorded a "SyncPayCycleDescriptions" identity transaction. If some screen still reads pay cycles from SQLite, those rows would go stale, so I must confirm that no reader remains. The same applies to FunctionKey rows read through GetFunctionKey.

The empty catch blocks in the removed methods go away with them. The remaining methods keep their own handling as it is. I am not changing any method that stays, so the web method names, parameter formats and lock handling of the surviving code are unchanged.

There is little new behaviour to test. The main check is that the solution compiles with the interface and all callers in agreement. Existing tests for group linkages offline, reason codes and FMLA eligibility should pass unchanged. A useful regression check is to start the app and visit the dashboard, team transfer and FMLA screens. This confirms that no binding silently depended on the collections these methods used to populate.